The store-locator UI test ends by pressing Back, which leaves the locator. Coming back to it while it is still in search mode makes StoreLocatorBaseFragment.OnStart zoom a map it dropped with its view. The test should instead end search mode from the search itself, so a later visit starts clean.

At the moment the test searches from storeSearchEditText and waits until the first storeLocatorRecyclerView row contains " mi | ". It then asserts the four stores in distance order, calls Session.Back() and settles. Back leaves the locator but keeps it in search mode. When the locator is shown again, StoreLocatorBaseFragment.OnStart zooms a map it dropped together with its view, which is first-commit behaviour. So the teardown step itself sets up that failure for whatever comes next.

The search has its own x button, removeImageButton, and tapping it ends search mode while we stay on the locator. I'll replace Back with a tap on it and keep Settle, and update the comment to say why. I'm not fixing OnStart here; that is fragment behaviour the test only works around. It still needs a look that removeImageButton is visible after Enter with results listed. Later steps that expected Back to take us off the locator probably need checking too.